Across the help desk code there are redundant conversions and casts. Examples are wrapping a string in Convert.ToString, casting the result of DataTable.Select to DataRow[], and converting IDs that already have the target type. They clutter the code and hide the real types. I want them gone without changing behaviour, so the code reads more honestly.

In this file, strTempSummary is already a string. It is filled from drIssueTemplateDetail["IT_SUMMARY"].ToString(), so passing it through Convert.ToString before assigning IS_SUMMARY does nothing. Likewise, dtCustomers.Select already returns DataRow[], so the explicit (DataRow[]) cast on that branch of the conditional is noise. The other branch is new DataRow[0], so both branches have the same type and the ternary still compiles without the cast. I'm dropping both redundant pieces and leaving the logic alone. The DBNull check still skips the lookup, and the customer id is still put into the filter text as before. The same clean-up runs across other files, where Convert.ToInt32 and Convert.ToInt64 wrap values that probably already have the target type.

For those, I need to check each declared type. That matters most for Rows.Find, because the boxed key type must match the primary key column. It also matters for any method that has overloads, where dropping a conversion could pick a different overload. Here, strTempSummary's declaration is worth a quick look to confirm it is a string. A test should pin down that IS_SUMMARY and the customer lookup give the same results as before.